On the main menu, unlocking worlds 2 through 5 with stars never works, even after the previous world is finished. With enough stars (30, 80, 300 or 400), the player still gets the "can't buy this world yet" message, or nothing happens, because the unlock check never sees the previous world as finished. The unlock buttons should recognise the finished-world flag that the game actually records for worlds 1–4, so that a player who has finished a world and has the stars can unlock the next one. Without that, the later worlds cannot be reached at all.

Right now each of UnlockWorld_Yes_2 through UnlockWorld_Yes_5 in Lep_Main_UI reads a PlayerPrefs key of the form "Lep_World_N_Finish" for the previous world. It checks that key alongside the star threshold for the world (30, 80, 300, 400). When stars are enough and the key is 1, the method sets Lep_StageOver, swaps the sprites, and saves the new star count. When stars are enough and the key is 0, it shows notBuyWorld and hides it again after 3 seconds.

The problem is the key name. The flag that marks a world as finished is probably written under "CJ_WorldNFinish" elsewhere in the project. I still need to check the level-complete code to confirm the exact spelling and casing. PlayerPrefs.GetInt returns 0 for a key that has never been set, so "Lep_World_N_Finish" always reads 0. Every qualifying player lands in the notBuyWorld branch. The fix is to read "CJ_World1Finish" through "CJ_World4Finish" in both branches of each method, so the success test and the "not finished yet" test stay consistent.

I could instead change the writer to use the Lep_ names. I prefer changing the reader. If other screens or scripts already depend on the CJ_ keys, renaming the writer would break them. It would also leave existing saves pointing at the old name, and players who already finished worlds would lose that progress. Keeping the keys the saves already use avoids any migration. I am keeping the thresholds, the Lep_StageOver values and the message behaviour exactly as they are. The "stars" key and Lep_StageOver itself may have similar naming issues, but I am leaving them alone unless I find evidence of a mismatch.

Edge cases follow from the comparisons. Each branch checks == 1 or == 0, so a flag stored with any other value matches neither branch and falls through to whatever follows. A player with stars below the threshold is not affected by this change. Someone who finished a world before this change keeps their progress, because the CJ_ flag already exists in their save. The same mistake could exist in other places that read world-finish flags, such as the stage-select or menuStage logic, so I should search the project for "Lep_World_" and make sure nothing else still reads the unused names.

A test should set CJ_World1Finish to 1 and stars to 30, call UnlockWorld_Yes_2, and check that Lep_StageOver becomes 1 and notBuyWorld stays hidden. A second case should set the flag to 0 and check that notBuyWorld becomes visible and Lep_StageOver does not change. The same pair of cases should run for worlds 3 to 5 at their thresholds, checking Lep_StageOver values 2, 3 and 4. One more check should confirm that setting a stale Lep_World_N_Finish key no longer unlocks anything. PlayerPrefs needs to be cleared between cases so no key carries over from a previous test.